Level 24 misbehaves in several related ways. Choosing the blue bomb does not give the blue bomb's countdown at level start. While the player sits in the failed, detected or won state, the end-of-round coroutines and GameAnalytics progression events fire again on every frame instead of once. That floods analytics and stacks menu transitions. Resuming after a guard detection does not cancel the pending detected game-over. With the time boost active, repeated retries keep inflating the blue and watermelon delays. Each outcome should be reported once per attempt, and the timers should match the selected bomb.

Awake sets countdown to delayBlue when blueBombselected is 1. It then runs the watermelon check, and that check assigns countdown in both branches: delayPUCHAKAYA for the watermelon bomb, delay otherwise. So the blue value is always overwritten by delay, and the old comment even says countdown leaves Awake as one of only those two values. The smallest fix is to make the fallback branch apply only when the blue bomb is not selected. Then countdown ends as delayPUCHAKAYA for watermelon, delayBlue for blue, and delay for everything else. I'll rewrite the comment to say that.

The explosion-fail branch, the detected branch and the win branch all live in the per-frame update, and their conditions stay true for many frames. Each pass calls StartCoroutine (waitGO, waitGODetected, or WIN_delay, which the win branch starts twice) and sends a GameAnalytics progression event. I could try to clear the triggering condition inside each branch. But those conditions (hasExploded, onGround and the rest) are read elsewhere, and clearing them early could change gameplay. A one-shot latch per outcome is more contained. I'll add failReported, winReported and detectedReported, and gate the coroutine starts and analytics calls on them. The rest of each branch (disabling the timer, hiding menus, setting countdown, resetting onGround) keeps running every frame as it does now, because it is idempotent.

The latches reset at different points. Fail and win both end the attempt, so I clear them on respawn, next to where Lvl24Blast.hasExploded is cleared before the new bomb spawns. Detection can happen more than once in a single attempt, because the player can resume through startAfterDetectedLib. So detectedReported gets cleared whenever the detection condition is false, which rearms it for the next sighting. One edge case I need to watch: if the condition never drops to false between two separate detections, the second one would not report. It probably does drop, because the branch clears onGround, but I should confirm that against the detection condition.

startAfterDetectedLib stops "waitGO", which is the explosion coroutine, not the one the detected branch started. The pending waitGODetected can therefore still fire its game-over after the player resumes. It should stop "waitGODetected" instead.

In the delay recomputation, the timeSucess block adds 3 to delay, and also to delayBlue and delayPUCHAKAYA. Those two are fields that persist across retries, so each retry with the boost adds another 3 to both. For watermelon, delay is copied from delayPUCHAKAYA before the +3, so the bonus was effectively counted twice and kept growing. For blue, my understanding is that hintTimerpause already raises delayBlue by 3, which also makes that bump redundant. I should check that in hintTimerpause before relying on it. I'll drop both extra increments and keep delay += 3, and I'll rewrite the example comment so it no longer claims delayBlue 18 becomes 21.

Tests should pin down the following. Countdown after Awake equals delayBlue with the blue bomb, delayPUCHAKAYA with watermelon, and delay otherwise. A single explosion produces exactly one Fail event and one waitGO start across many frames, and a new one after a respawn. A win produces one Complete event and one WIN_delay start. Two separate detections in one attempt each report once. startAfterDetectedLib prevents the detected game-over from appearing. Several boosted retries leave delayBlue and delayPUCHAKAYA unchanged.